The ranking list item script works, but it is hard to read and risky to change. Local variables carry generic names like numbered components, numbered counters and a bare "flag". One rank slot is picked by a bare index, and the digit sprite name format appears as a literal string even though a named value already exists. I want this cleaned up so the digit layout and the own-row button handling can be followed at a glance. Everything the player sees and can tap must behave exactly as it does today.

The three row setup methods each end with the same block. It looks up a UIButton, a UIButtonScale and an EventSound.EventSound on `this.button` and turns each one on or off by comparing `PlayerContext.userID` with `listitem.uid`. Those locals are named `component1` to `component3`, which hides what they hold. The rank code is worse. The centring routine uses `num` for the digit count and `num2` for the midpoint. `SetNumberSprite` uses `num1` for the clamp limit, `flag` for the sign, `index1` for the last used slot, and `index2` and `num2` again for several unrelated things in separate loops. Someone reading the existing comments has to translate them back into these names.

I'll rename everything to match its role. The components become `uiButton`, `buttonScale` and `eventSound`. The rank code gets `digitCount`, `midPoint`, `maxValue`, `isMinus`, `lastSlot`, `slot`, `rest` and `digit`. The comments that mention `num2` and `index1` need to change with them, or they will describe variables that no longer exist. The hard-coded `rankingNumber[3]` becomes an index through `EventRankingListItem.RANK_NUMBER.RANK_4`, since the comment already calls that element RANK_4. The literal `"spr_nb_{0}"` becomes `spriteName_2d_number` in both places it appears: the call from the centred rank routine and the fallback for an empty format. Before I rely on either, I need to confirm that RANK_4 casts to 3 and that `spriteName_2d_number` holds exactly `"spr_nb_{0}"`. If either differs, the output changes.

The three copies of the component block suggest pulling it into one helper. I'm holding back on that. This pass should be a pure rename that can be checked line by line against the current behaviour. Moving logic into a new method is a separate decision, with its own review. The `onClick` assignment and the `setLimitBreakAndPilotChange` call stay as they are.

The renames need care with C# scoping. `slot` is declared by three `for` loops in a row, which is legal because each loop has its own scope. `rest` lives inside the `isAlignLeft` block and `digit` inside the final `else`, so they never overlap. None of the new names can clash with the parameters `num`, `sprites` or `spriteNameFormat`, or with the local `length`. `num` stays the parameter name, because other code may pass it by name. The loop bounds must survive exactly as written. The clamp is `num > maxValue`. The left-align scan runs `slot < length` and sets `lastSlot = slot - 1`. The disable loop runs `slot > lastSlot`. The fill loop tests `slot < lastSlot` together with `isMinus` or `!isZeroFill`.

The edge cases to keep in mind are the ones the comments already describe. Two digits centre at offsets of -0.5 and +0.5. The value 42 with three sprites, left aligned, gives a last slot of 1 and disables sprite 2. A negative number takes one extra slot for the minus sign, and `isMinus` is cleared once the sign is drawn. Ranks of 100 and above still cap the digit count at 3. A ranking of 0 or below still returns before anything is drawn.

A test should pin down the current outputs of `SetNumberSprite`. It should cover left-aligned 42 in three sprites, a value above 999 being clamped, a negative value with a minus sprite name, and zero fill turned on and off, checking each sprite's `enabled` flag and `spriteName`. It should also check the centred positions for ranks of 1, 2 and 3 digits. For the row setup, it should confirm that the player's own row ends with the three components disabled and `onClick` null, and that other rows have them enabled with the tap handler attached.